The scripted test driver cannot reach buttons inside list rows. In the member menu every row is a copy of the same prefab, so each has its own increaseButton and decreaseButton. Click only accepts a name, a suffix of the exact parent/child path, or one trailing #n over the whole match. There is no way to say "the increase button in the fourth row". The show output is no help either: it prints every text in every row on its own line, with no row number. Tests need show to number repeated rows, and click to use those numbers.

Right now Click strips an optional trailing #n from the whole string. It keeps every live object whose cleaned full path ends with "/" + path, and then, if n was given, takes the n-th shown match. Matches builds that full path from Engine.PathOf with "(Clone)" removed. So "MemberBoxItem/increaseButton" matches every row's increaseButton, but only when the button is a direct child of the row. The number can only pick among those final matches. "MemberBoxItem#4/increaseButton" cannot be written, because the #4 sits in the middle and TryParse on "4/increaseButton" fails. The whole string then counts as a name and nothing matches. The clone suffix also makes sibling rows look identical once it is stripped.

What I want is for each path segment to be resolved in turn, and for each one to carry its own #n. I'll replace Matches with a Resolve that walks the segments. The first segment is looked up among all of Engine.LiveObjects. Each later segment is looked up among descendants of the previous result, taken from GetComponentsInChildren<Transform> with the parent itself skipped. Names are compared after removing "(Clone)". When a segment has #n, I keep only shown candidates and take the n-th. That makes the number mean the same thing as a row index in show. Distinct guards against the same object being reached through two parents. Searching any descendant, and not only direct children, also makes paths like pause/homeButton work when the button sits a level or two below the panel. That is looser than the old suffix rule, but the interactable filter and the "which one?" reply still catch real ambiguity.

Click becomes simpler. It takes the shown objects from Resolve, keeps the existing interactable tie-break and the "which one?" message, and for the failure message asks Resolve again to tell "no X" apart from "X is not shown". One subtlety: #n inside Resolve already filters to shown objects. So a numbered path that points past the last shown row reports "no", not "not shown". That seems acceptable.

Describe has to produce numbers that agree. I'll group the shown, non-empty texts by their nearest ancestor whose name ends in "(Clone)". A small recursive Row helper walks up the parents to find it, and texts with no such ancestor group by themselves. Each group prints one line, with the texts joined by " | ". For clone rows the cleaned path gets "#k", where k is one more than the number of rows with that same path that have come before. The member box should then read something like "MemberBoxItem#4: Dog | 1/2", which a test can search for and then feed straight into click. I'm also switching the printed path to the cleaned form, so the names in show are the ones click accepts.

The point to watch is that both numberings walk Engine.LiveObjects in the same order and both count only shown objects. Describe only sees rows that have at least one shown, non-empty text, so a shown row with no text would shift the numbers relative to Resolve. The menus I care about probably always have a label per row, but I'll keep that in mind. Non-clone objects with the same name are not numbered in show, though #n still works on them in click.

Tests should open the member menu with a saved Dog entry and assert that show contains the numbered row line. They should then click MemberBoxItem#4/increaseButton and decreaseButton and check the saved showedNum and the count of Dog paraders. A nested panel path such as pause/homeButton on the challenge screen is worth covering too, since it depends on the descendant search.